When a drawing is exported to DXF, every line comes out continuous, even the ones a caller draws after setting LineDashStyle to Dash. Hidden or reference lines that show as dashed on screen therefore turn into solid lines in CAD, and the two no longer match. Lines drawn while LineDashStyle is Dash should come out dashed in the DXF, with dashes of 1/4 in and gaps of 1/8 in on paper at the drawing scale. All other lines should stay as they are.

At present the DXF writer keeps LineDashPattern and LineDashStyle only for the interface. AddLine builds a netDxf Line from the two converted points and passes it to AddEntity with LineColor. No linetype is ever set, so the line is continuous whatever dash style the caller chose. The comment above these properties says the same thing, that lines are continuous and of default weight.

I'll handle the dash only inside AddLine. When LineDashStyle equals Drawing2D.DashStyle.Dash, the line gets a netDxf Linetype named "DASHED" with a quarter-inch dash and an eighth-inch gap, the gap given as a negative length. Both lengths go through RealWorldInchesToCanvasUnits so the dash holds its size on paper at the drawing scale. I'm not mapping LineDashPattern, because the request only covers the Dash style, and nothing is promised for the other dash styles. Those stay continuous. The comment on the properties has to be reworded to match. The test should draw one line after switching to Dash and check that the DXF has group code 6 with the value "DASHED". The existing lines in that test are drawn before the switch, but its text and dimensions are drawn after it, and the existing asserts keep checking their text.